The main window has no way to work with data sets beyond the live measurement. From it I cannot open a saved data file (.dat, .csv/.txt, .mat, .bin, .edf/.bdf), save the current data set in another format, or close a data set I no longer need. I also cannot make a filtered, integrated, FFT, generated-signal or sample-wave data set, see the data as a table or open a CSV as one, preview printing of the graphs, or switch the measurement to a graphs-only view. A digital panel that is already in its own window still offers to open another one. All of this should work from the menus.

Today the only panel-related menu action here is GPanel2Menu1Click, which creates an fmShowSubPanel and shows it without recording anything. The digital panel then keeps offering "open in a separate window" while one is already open. I plan to store fm.WinHandle in the data set's SubWindowIndex and reset it to -1 on FormClosed. The comment points at GPanelCtrl2_Load as the place that reads it, and I still need to check that it actually does. The rest of the File and Data set menus have no handlers in this file, so I need to add them and wire them to menu items, probably in the designer file.

I'm splitting the work so the file and data set logic can be tested without dialogs. OpenDataFile, SaveDatasetFile, CloseDataset and CreateDerivedDataset are internal static and return a handle, -1, or a bool. The click handlers only show dialogs, call these, and report through Message.DrawMessage. SaveAdData becomes internal for the same reason. OpenDataFile picks the reader from the extension. If a header load fails, the handle it allocated has to be released with the matching Remove call, or handles would leak. For .csv and .txt, MyCsBase.CheckTextFileDelimiter decides tab versus comma, so a tab-separated file works even with a .csv name.

For saving, I reset MsrFile.SaveTextConfig.ChannelNum to 0 before SetupSaveFileConfig. Types that build no save config (sample, EDF, FFT) then show up as zero channels and the save returns false instead of writing stale settings. IOException and UnauthorizedAccessException also return false. CloseDataset refuses CurAdDsHandle. For EDF it releases the file handle so the same file can be opened again. It also runs InitialGPanel on every panel, so the next data set does not inherit those panel settings. CreateDerivedDataset points the filter, integral or FFT config at the source data set. It returns -1 if the input channel has no samples, which gives a clean failure message rather than an empty data set.

ShowNewDataset handles the display side: Program.SetupDatasetPanels, then auto-range for every graph that shows a channel. Graphs with no channel set (LgYChannelNum 0) get channel j for graph j, so a freshly opened file shows something. I need to confirm that AddDatasetTab, RemoveDatasetTab and PlaceGPanelControl exist with those signatures. Separately, in the existing grid update loop, I add SetGraphGridControlItemByDiv after the max/min update. Without it, the grid's division-based items probably stay stale while the range moves.

Printing uses clsPrintGraph one page per PrintPage event. BeginPrint clears PageInitial so the page count is worked out again on every run, including a second preview. HasMorePages is PageCurrent < PageMax. The graph-only toggle follows GraphOnlyMenu.Checked: ChangeDatasetMainWindowView when checked, BackupDatasetMainWindowView when not. It then hides each sub-panel whose index is at or beyond GPanelNum2 and re-places the panels on the measurement tab. The data list windows are plain Forms hosting a SheetCtrl. CurrentDsHandle reads the selected tab's Tag.

The tests should pin down these points. A generated sine saved as .csv, .dat, .mat and .bin must reopen with 100 samples that match: exactly for the binary formats, and within rounding to three decimals for CSV. The sample files in the Data folder must open, including a tab-separated copy. Closing the measurement data set must fail. A derived data set from an empty channel must give -1. The panel tests should drive these menus on a shown main window and check the sub-window flag and the print page count.